The Random vote choice is written as a bare literal 3 in several places: the vote check, the title lookup, mouse and key handling, card layout, and the winner resolution. One place even calls it the Continue card. All of these should refer to one shared, named meaning for the Random pick so they cannot drift apart.

Right now Vote lets a choice through if it is 3 or a valid index into Ballot.Maps, and TitleOf returns "Random" for 3. The mouse handler and key handler map any pick past the last map to 3. The card loop treats index 3 as the random card. The winner resolution draws from _randomPool when win is 3. The mouse handler's comment calls that card "Continue," which no longer matches what it does. Every site depends on the same magic number with nothing linking them. I'll use VoteNet.Random everywhere the random choice is meant. Putting it on VoteNet makes sense because SendVote already lives there, and the vote index is part of what goes over the network.

The value has to stay 3. It doubles as the fourth card slot in the loop over _cards, where i runs from 0 to 3. With two maps, both key 3 and key 4 still resolve to that card. Range checks on real map indices stay exactly as they are. A test should check that the Random choice is accepted when the ballot has fewer than four maps, and that TitleOf returns "Random" for it.